The loop that walks the array of file records returned by CeFindAllFiles computes each record's address clumsily. It builds a throwaway struct instance just to measure its size, then casts the pointer through a 64-bit integer. I want the stepping expressed directly on the pointer, with identical results, so the code is clearer.

Right now, after CeFindAllFiles succeeds and before the loop starts, the code allocates a CE_FIND_DATA instance, ce_find_data, whose only job is to be passed to Marshal.SizeOf. Each record address is then computed by casting ppFindDataArray to long, adding count times that size, and casting the sum back to IntPtr. The result is correct, but the round trip through long is noise. The dummy struct allocation is also pointless, and the comment describing the arithmetic as being "on the whole 64-bit address" describes mechanics instead of intent.

IntPtr supports adding an int offset, and Marshal.SizeOf has a generic overload taking the type directly. So the address can be ppFindDataArray plus count times Marshal.SizeOf of CE_FIND_DATA, with no instance and no casts. I'll drop the unused local and trim the comment. Both the generic overload and IntPtr addition probably need the project to target a framework recent enough to have them, and that needs checking. Semantics stay the same: same stride, same count bound, and CeFileInfo still receives each record pointer. A test should feed a multi-record result and confirm every CeFileInfo lands on the correct record, not just the first.